The AgentLogin plugin no longer builds against the current WebUserFields enum. Several members it uses were renamed, so the code that restores the seller after an agent logs in as a customer refers to fields that no longer exist. The plugin needs to compile again, and on return the seller should again be looked up by webuser number and the customer cookie should again get the seller's login name.

Right now the return path reads SellerWebuserNo from the session and filters the "webuser" seller data class with WebUserFields.WebUserId. It then writes WebUserFields.WebUsername into the Evvilix.eShop.Customer response cookie. The enum now uses WebUserNo for the key and LoginID for the login name, so both references break. The code that stores SellerWebuserNo still reads WebUserId and has to switch to WebUserNo too. Only then do the stored value and the lookup filter refer to the same field.

I'm renaming rather than adding compatibility aliases, because other code that uses the fields is moving to the new names as well: CustomerNumber becomes CustomerNo and WebPassword becomes Password. The logic stays as it is. The cookie is still set only when it already exists in the response, and the int.TryParse guard still skips everything if the session value is missing. A test should log in as an agent, switch to a customer, return, and check that the cookie holds the seller's LoginID.